When I export the checked files, each row has the path, share link, size, ID, created date and hash. It leaves out the file's view link and any direct or one-time link I have already made for it, so I have to copy those by hand. The one-time link command also gives me no choice: I want to say whether the link dies after one use and for how many minutes it stays valid. Separately, the "Public Url" title no longer shows on the URL list dialog. All of this matters when I hand out links in bulk.

Today the one-time link command calls GetFileLinks with LinkTypeEnum.one_time and copies links(0).one_time.download. Nothing about the link can be set. The single and bulk direct-link commands copy to the clipboard and log, but they keep nothing. The export comment already promises direct, one-time and share links, yet the row only holds FullPath, _SharesDirectLink, _Size_Str, _ID, _CreatedDate and _Hash. The root cause is that CustomsItemNode has nowhere to keep these links. Once the clipboard is filled, the link is gone.

The fix is to give the node properties for the view link, the last direct link and the last one-time link, and to write them wherever a link is produced. The view link comes from itm.links.view when nodes are built. I could call the API again at export time instead, but that would mean a request per checked file and would make fresh one-time links. Storing what the user actually handed out is cheaper and more honest. For the one-time command, a small dialog with a destroy-after-use checkbox and a minutes field is shown first. Its values are read after it closes and passed to GetFileOneTimeUseUrl, whose response carries one_time_download directly. The dialog's only button closes it, so I don't branch on the ShowDialog result.

For bulk direct links I loop over GetCheckedNodes() and match each node by quickkey against _ID. If the response has no entry for a node, it keeps its earlier _Directlink rather than being blanked. Nodes that never had a link made export empty strings, since the properties default to String.Empty. The new columns go right after FullPath, so the export header and any readers of the file probably need a look to match the new order. Setting the _AddUrls form's Text apparently doesn't show on the themed window, so the title goes into L_apptitle instead. I'm inferring that from the missing title, and it is worth confirming.

A test should check that the export row order is path, view link, direct link, one-time link, then the existing fields. It should check that the bulk mapping updates matched nodes and leaves unmatched nodes unchanged. It should also check that the checkbox state and the minutes reach the one-time request as a boolean and a TimeSpan.